Feature-unlock checks across the codebase pass raw magic numbers to Common.GetProgOpenNo: 8192, 536870912, 1048576, 262144, 0x8000000, 0x00800000 and others. Some are written in decimal and some in hex, and nothing says which feature each one gates. That makes the checks hard to read, hard to search for, and easy to get wrong. Every such call should refer to the feature it gates by a clear name, and program behavior must not change.

Right now every gated path in this file calls Common.GetProgOpenNo with a bare integer. The control-point display, continue and clear routines (DeckManagerDisp2dMainSetControlPointDisp, DeckManagerDisp2dMainContControlPointDisp, DeckManagerDisp2dMainSetControlPointClear) return early unless 8192 is open. The assist dialog check, the selection-bar texture choice and the highlighted deck-button texture set all branch on 536870912. Other files use the same literals for the same purposes, sometimes in another base: 0x00800000 in one place and 8388608 in another. Nothing ties those spellings together, so a grep for one misses the other.

I'll give each bit a named constant on Common, matching the feature it gates: a deck control-point name for 8192 and an assist name for 536870912. Then I'll replace each literal with its name. I won't write a wrapper per feature, such as an IsAssistOpen(), because the constant keeps the existing GetProgOpenNo call shape and changes the fewest lines. Each constant must keep exactly the old numeric value, so logic is untouched. Hex and decimal literals that mean the same bit, like 0x00800000 and 8388608, must map to one name. Comments that quote the old numbers, such as the huge-boss note about 262144, need updating too, and so does every other call site across the project. A useful test asserts each constant's value against the old literal, so that a typo in a bit shows up.